The procedure wrappers in the manufacturing dictionary each register their before- and after-original handlers with a different, inconsistent attach-type name. CreateWIP, for example, uses Forward and Reverse. Add-on authors cannot easily tell when a handler runs. The wrappers should all use one consistent attach-type vocabulary, so that "before" and "after" mean the same thing in every procedure.

Right now CreateWipProcedure registers InvokeBeforeOriginal with AttachType.Forward and InvokeAfterOriginal with AttachType.Reverse. Its sibling wrappers use BeforeOriginal/AfterOriginal, Pre/Post, Local/Remote, or Monitor/Attach for the same two events. The doc comments already state the intended semantics: before-handlers can modify or cancel the event, and after-handlers run after GP's own handler. The names don't say that, and it isn't obvious that all these pairs resolve to the same two registrations. I'm standardizing on AttachType.Before and AttachType.After, which probably come from the DynamicsDictionary namespace. So I'll add that using directive here and in every other wrapper, rather than aliasing types or keeping the mixed names.

The remove accessors stay as RemoveEventHandler(value), because removal doesn't depend on the attach type. I still need to check that the new using doesn't create an ambiguous AttachType or other name clash with Microsoft.Dexterity.Bridge. A test should confirm that a handler added through InvokeBeforeOriginal fires before the original procedure and can cancel it. It should also confirm that an InvokeAfterOriginal handler fires afterwards. The remaining wrappers in the dictionary still need the same sweep.